Disposing the USB monitor event provider currently does nothing, so COM event sinks stay advised and the connection point is kept alive until each handler is removed by hand. Dispose should disconnect every remaining sink and release the connection point, so callers can clean up reliably.

Right now Dispose only calls GC.SuppressFinalize. Its summary even says that advised sinks stay connected until their handlers are removed. Any caller that drops the provider without unhooking each event leaves every _IUSBMonitorEvents_SinkHelper advised on m_ConnectionPoint, and the COM reference is never released. I want Dispose to do the teardown that a generated event provider's finalizer does. It should lock on this with Monitor.Enter/Exit, like the add/remove paths probably do. Then it walks m_aEventSinkHelpers, unadvises each sink by its m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and nulls both fields.

The null check on m_ConnectionPoint makes a second Dispose call a no-op. That matters because the finalizer path, or a later handler removal, probably still touches these fields and needs a look so it copes with them being null. An Unadvise failure, for example when the COM server is already gone, is swallowed on purpose, as in the finalizer. If an exception stops the loop early, the release and the nulling are skipped. A test should check that after Dispose no events arrive, that a second Dispose does not throw, and that the object still reaches GC.SuppressFinalize.